The high-score table size of ten is hard-coded as literal numbers in several places: the coordinator's insertion and shifting loops, the file load/save/default routines, and the high-score screen's menu array. Changing the table size means hunting down every literal, and any missed one breaks things. The size should be defined once so all of these stay in agreement.

In the coordinator, CheckHighScoreAndEndGame walks indices 0 through 9 comparing level and then score against mhsHighScores. UserHasUpdatedHighScore shifts entries down starting from index 9 toward nHighScoreIndex. Both assume the array holds exactly ten entries, and so do the loader, saver, default generator and the screen's eleven-slot menu. If any one of these drifts from the others, we get an IndexOutOfRange or a truncated save. I'll route every site through one shared count, GameRepository.TOTAL_HIGH_SCORES. The shift loop starts at that count minus one, and the menu array gets that count plus one for the return option. A local Length check would only cover the array in hand. It would not keep the file format and the menu aligned, so one named value is better.

The file format writes the same number of records it reads, so existing saves stay compatible only while the count stays ten. Changing it later would make old files hit the catch and fall back to defaults. A test should pin that a score beating the last entry is inserted, that a lower score is not, and that inserting at index 0 shifts everything down and drops the final entry.